The static registry that every RPC handler calls to reach a session's persistence callback handler and to lock or unlock correspondence tables and ETL management is named `SessionRegistry3`. The name says nothing about what the class holds, and the trailing "3" suggests a version nobody can explain. New contributors have to open the class to learn its role, and it reads badly next to the other persistence types. I want it to have a descriptive name that says it is the persistence-session registry. Every handler that uses it should refer to that name, and the handlers must keep behaving exactly as they do now.

Most handlers in this RPC service begin the same way. It calls `SessionRegistry3.GetCallBackHandler(MyGrpcHelper.GetCleSession(context))`, then `GetPersistanceMySystemOuLevee()` or `GetInfosProjet()`, and calls the real operation on the result. Several handlers also call the registry directly. They use it to lock-check table names (`VerifierSiTableEstVerrouille` in its two- and three-argument forms), to notify other users (`EnregistrerTableAutresUsers`), to lock and unlock tables (`VerrouillerTablesCorrespondances`, `DeverrouillerTablesCorrespondances`), and to mirror saved settings into the session. That mirroring covers FTP servers, default error email, connection identifiers, OneDrive properties, OAuth tokens and the Center path. So the class is the server's registry of persistence sessions and their shared lock state, and `SessionRegistry3` hides that.

The fix I want is a plain rename to `PersistanceSessionRegistry`. The name matches the `CallBackPersistanceHandler` it hands out and the `GetPersistance...` accessors. One option is to keep `SessionRegistry3` as a thin forwarding wrapper, or a deprecated alias, and migrate callers gradually. That leaves two names for the same shared state and invites new code to use the old one. Because every call site uses the type name directly, the calls are probably static, so a single rename is mechanical and the compiler will report any site I miss. Injecting an instance into the handlers would be a much larger change and is not what this task asks for.

The rename must not change what any handler does. The same methods with the same arguments run in the same order. In `EnregistrerTableCorrespondance`, the other-users notification still comes before the persisted save. The save result `retour` is still passed back unchanged, and the cache clear and `projet.OnEnregistrerItem` still follow it. In the FTP, email, identifier, OneDrive and Center handlers, the registry update still follows the persistence call. Some of those paths deserve their own review, such as the unchecked `retour` and the unawaited `ViderCacheProjetAsync`. Mixing behavioural fixes into a rename would make both harder to review, so they stay separate.

The class is used well beyond this file. The dashboard move and backup handlers use it. So do the impact/dependency, error-log detail and source-file import/export handlers, and the ETL lock handlers (`VerrouillerGestionETL`, `DeverrouillerGestionETL`, `IsGestionETLVerrouilled`, `IsTablesCorrespondancesVerrouilled`). All of those need the same rename, as does the class declaration itself. I still need to search for anything the compiler won't catch: `nameof` uses, strings such as log categories or configuration keys built from the class name, reflection, and XML doc references. Any of those would silently keep the old name.

The lock-check overloads need care. The handlers call `VerifierSiTableEstVerrouille` with (name, token), (name, group, token) and (old name, new name, token). A rename keeps all three. If I used any search-and-replace tool that rewrites method names, I would need to check that overload resolution still picks the same method. A pure type rename should leave all three untouched.

The build is the main check, and the search for the old name should come up empty afterwards. The existing handler tests should keep passing with no assertions changed. That includes any tests covering lock refusal on delete, add and rename, the lock and unlock round-trip for tables and ETL, and session-side mirroring after a save. If such tests are missing, one worth adding locks tables with one token, attempts a delete with another, and checks that an error result comes back. Another saves FTP servers and checks that the session registry reflects them. Both pin down behaviour the rename must leave as it is.